Several screens crash instead of opening empty or ignoring a menu tap. A deep link with no id in its path crashes the catalog or product screen. So does switching list/grid view before any results have loaded, whether from an empty search or an unknown category. These cases should leave the screen quietly empty. Tests need a way to prove that no exception was raised along the way.

The activities read their ids with Intent.Extras.GetInt and Intent.Extras.GetString. When a link carries no extras, Extras is null and the read throws. The list/grid handlers touch _catalogProductAdapter, which is only created in UpdateUI after a search loads. So I'm switching to GetIntExtra with a default and to GetStringExtra, and guarding the menu branches on the adapter being non-null. The test problem is subtler. The app's own handler marks UI exceptions as handled, so a crash inside a Host step probably won't fail the test on its own.

In the test helper class I'm adding a function that subscribes to AndroidEnvironment.UnhandledExceptionRaiser, records each e.Exception, runs the supplied steps, and unsubscribes in a finally block so one test's handler doesn't leak into the next. The tests then assert the returned list is empty. One covers the id-less links, checking that the expected activity still opens. Another covers an empty query followed by action_gridview, then category 99999 followed by the catalog switch.